The generated table definitions in FentaTro.Doctor.Model.Model_1000000.Tables reference FentaTro.Common.Model only to use the IndexType enum for their index descriptions. We want these table classes free of that dependency while every index keeps its current clustered or nonclustered meaning.

Each table class imports FentaTro.Common.Model only to write IndexType.Clustered or IndexType.NonClustered when it builds its index descriptions. In every case the clustered index is the one with IsPrimaryKey = true, and the rest are nonclustered. I plan to drop the using directive and write the plain numbers instead: 1 for Clustered and 2 for NonClustered. Adding an enum local to the Doctor model would also work, but it would be one more type to keep in sync. The literals keep these generated files small and uniform across the many tables.

Two things need checking first. The IndexType property on the index description has to accept an int, so its declaration probably has to change as well. The 1 and 2 also have to match the values the enum uses today. If either is wrong, some indexes would silently come out the wrong kind. Every table in this namespace needs the same change, not only the ones I touch first. A test should assert that each primary-key index resolves to clustered and every other index to nonclustered, and that the generated schema output does not change.